When a caller is an executor, the in-memory key store only ever matches keys bound to the "all executors" owner. A key created for one specific executor can never be found for that executor. Keys bound to a specific executor id should match that executor, and keys for all executors should still match it too.

Right now the matching in InmemKeyDB expands the key's own owners with the default processor and expands the required owner with ProvidedOwnerProcessor. For an Executor.ID, that processor's process override throws the specific id away and only passes Executor.All.all() to the base. So the caller side yields just "executor:all", and a key whose owner list holds "executor:<id>" never overlaps with it. The comment above process even says the id is dropped on purpose, but that makes per-executor keys unreachable.

The simplest fix is to have the override call base.process(id) first and then base.process with Executor.All.all(). The caller then yields both names, like a prescriber already yields its id plus its type name. I prefer this to changing how the key's owners are expanded, because that side should stay narrow: a key for one executor must not turn into an "all" key. I also need to reword the comments in both places so they say "also yields". A test should check three cases: a key bound to executor X matches X, a key bound to Executor.All matches X, and a key bound to executor Y does not match X.